Loading large batches of units of issue is slow, because UnitDb can only insert them one row at a time. Other tables such as CustomText, Certifications and Pockets are gaining a bulk path, and Units should get one too. A bulk load of units needs to keep the Ids it is given and must not re-insert the unit texts.

Today UnitDb implements IDbUpdaterFull and IDbDelete. Its single-item Add first stores the item's CustomText through CustomTextDb, then inserts the Units row with Insert, which may assign a new Id when identity PKs are in use. Doing that per row is too costly for bulk loads. CustomTextDb, CertificationDb and PocketsDb are all gaining IDbUpdaterBulk with an Add(List<T>) overload built on BulkInsert. I will match them: implement IDbUpdaterBulk<WcfUnit> and map ID, CustomTextID and AllowDecimals to int, int and bool.

I won't reuse the single-item path inside the loop. It would insert each CustomText again and could renumber Ids. So the bulk Add writes each unit's existing Id, and it expects the texts to be stored beforehand, probably through CustomTextDb's own bulk Add. I read CustomText?.Id, so a unit without a text gives a null CustomTextID rather than an exception. Whether the column allows that still needs a look. A test should bulk-add units with preset Ids and matching stored texts, then read them back with the same Ids and flags.